The status item identifiers used by the device-window UI no longer match the device library's `StatusItemId` names. Members such as `ClockwiseHardwareLimitActive`, `AnticlockwiseHardwareLimitActive`, `IsEnabled`, `DeviceIsHomed` and `ClosedLoop` have new names, so the UI no longer builds. The hardware limit indicator and the other status displays and buttons need to use the current identifiers again. They should keep showing the same live state as before.

This view model reads two status items when it is constructed, one for each hardware limit direction. It stores them in `_isClockwiseActive` and `_isCounterclockwiseActive`, then calls `UpdateStatusIndicators` so the colours are right before any notification arrives. After that, a switch on each changed `StatusItemId` re-reads whichever of the two items changed. Both the initial read and the switch use the old enum members, `ClockwiseHardwareLimitActive` and `AnticlockwiseHardwareLimitActive`. The enum now calls these `ClockwiseHardLimit` and `CounterclockwiseHardLimit`, which also matches the clockwise/counterclockwise wording the fields already use. The fix is a straight rename in both places. I am not adding an alias or mapping layer, because the enum belongs to the device library and the UI should simply follow it.

The same rename runs through several other places: the software limit indicator, the zeroed and homed indicators, the enable, home and zero buttons, the settings validation that checks closed-loop mode, and the creator that decides whether a device gets a hardware limit indicator at all. That creator checks only for the clockwise item, so the two files must agree or the indicator will quietly never appear. The switch has no default branch, so other IDs are still ignored. A test should check that a device exposing both hard-limit items produces the indicator. It should also check that a change notification for each item updates the matching field.